The equipment quality frame in the bag's equip slot is picked with bare color codes (194, 195, 196, 197, 206). Nobody can tell which quality each number means, and these codes are repeated across several UI panels. The checks should refer to the named color values so they are readable and stay in step with the other panels.

BaggageEquipItem switches on the item's "color" query and sets colorOb.spriteName. 194 gets the blue icon, 197 dark gold, 195 and 206 yellow, and 196 green. Anything else falls through to the default branch. The same literals appear in BaggageItem, the enchant, enchase and identify panels, the bag sort list, and CombatFighterInfo. That makes them hard to read and easy to get out of sync. ColorLPC already owns color handling through GetNGUIColor, so I'll use its named color constants, NC_BLUE, NC_GOLD, NC_NGOLD, NC_GREEN and NC_DARKGOLDENROD, rather than invent a local enum.

The cases must map to exactly the same integers as before. I still need to confirm in ColorLPC that each constant equals the old literal, that they are compile-time constants so they can be case labels, and that NC_GOLD and NC_NGOLD are distinct so the stacked case stays legal. The default branch stays as it is. A test should check that each old code still picks the same sprite.